The test suites each build their own copies of the same scene helpers. There is a main-camera builder in the support tests and another in the game tests. The ad tests have their own start-level objects routine, and every suite calls a separate component-adding helper. The level builder already has equivalent versions of all of these, so the copies can drift apart: one camera sets its position before adding the component, another after, and their return types differ. I want every test to build cameras, start objects and named components through the level builder's single definitions, so scenes in tests match the real levels.

Right now SupportTests has a private MainCamera(bool orthographic). It makes a "Main Camera" GameObject tagged MainCamera, places it at (0, 0, -10), adds a Camera and sets orthographic from the argument. GameTests has its own Camera() that returns a GameObject and always makes the camera orthographic. AdTests has a StartObjects that builds a GlobalVariables prefab, the optimizer and a spinner with one shared 64×64 texture. The tests also call Scene.Add<T> to create named objects with a component. Levels already has Add<T>, MainCamera() and the start-level setup, but they are private, so the tests copy them.

The fix is to make Levels the one source. I make Add<T> and MainCamera public. I split StartLevel so its shared part, the optimizer, the spinner with separate blank spinner and spinner background textures, and the GlobalVariables prefab, becomes a public StartObjects that returns the globals. StartLevel then calls it and adds the pre-ad and banner. Then I delete the test-local copies and point every call at Levels. I could keep the test helpers as thin wrappers, but that keeps two names for one thing and invites the same drift again.

The edge case is the orthographic flag. Levels.MainCamera always sets orthographic to true. The resize test runs with both orthographic and perspective cameras, so it now sets view.orthographic after getting the camera and before adding ResizeCamera. That keeps the order Awake expects. I should check that Levels.MainCamera still puts the camera at (0, 0, -10). The lines I have only show the tag and the orthographic setting, and the frustum, wall and button-click tests probably depend on that position. GameTests' Collider<T> only needs the camera to exist, so the change of return type doesn't matter there. The spinner now gets two distinct textures instead of one shared texture. That may matter if a test compares them, so I need to check the loading-indicator test.

Other files still calling Scene.Add need the same switch. Whether Scene.Add itself can be removed needs a look across the suite. The existing tests should pin this down unchanged: the resize values of 5.2 for orthographic size and 72 for field of view, walls sitting on the frustum planes, the navigation clicks at their screen positions, and the spinner test. All of these should still pass against the shared builders.